A lifecycle state whose text colour is empty or shorter than six characters breaks colour handling. Setting such a state on a component fails instead of giving a usable colour, and the brush helper can fail too. Short or invalid colour text should fall back to black for the HTML colour and to no brush, so components still load.

Right now GetSolidColorBrush passes the raw text straight to GetRevisionStateTrueColor, and GetRevisionStateTrueHtmlColor just puts "#" in front of whatever that returns. The component class builds its StateColor by adding its own "#" to GetRevisionStateTrueColor and handing the result to ColorTranslator.FromHtml. When a state's TextColor is empty, GetRevisionStateTrueColor probably fails or returns something no converter accepts, so assigning LifeCycleState fails. I need to check exactly what it does with input shorter than six characters. I'll add length guards in both helpers. With fewer than six characters, the HTML helper returns "#000000" and the brush path skips conversion entirely. ColorConverter.ConvertFromString can still throw FormatException on malformed text that is long enough, so I'll catch that and let the code fall through to the existing no-colour branch.

I'd rather guard the callers than change GetRevisionStateTrueColor itself, since that function is public and other code may depend on how it behaves. The component class should call GetRevisionStateTrueHtmlColor so the fallback lives in one place. A null value would still throw at the Length check, and these guards don't change that. The test should set the Planned state's TextColor to "", assign the state, and check that StateColor equals Color.Black. It should also keep the existing red assertion to confirm valid colours still work.